When something explodes in the ThreeSixty game, the particle burst comes out white instead of the intended dark slate colour, RGB 46, 45, 59. Both explosion effects, the game-over one and the one without game over, should show that dark colour so they match the game's look.

Both explosion coroutines create the explossionParticle prefab and set its ParticleSystem startColor to new Color(46, 45, 59). The existing comment already says what goes wrong: Color takes floats from 0 to 1, so these byte-style values clamp and the particles turn white. ExplodeEffectWithoutGO has the same line without the comment, so it is broken the same way. The fix is to scale each channel into the 0–1 range by dividing by 255f. Using float literals matters, because 46 / 255 in integer math gives 0 and would turn the colour black. Color32 with 46, 45, 59 would also work and converts implicitly, but dividing keeps the Color type the property already gets and makes the byte values easy to read. Alpha stays at the constructor default.

Once the colour is right, the comment about clamping no longer applies, so I drop it. Nothing else in the coroutines changes. The rest of the game-over flow, the wait on PV.W_1 and setting the ball's Rigidbody2D to kinematic, stays as it is. A test should check that startColor on the spawned particle is roughly (0.18, 0.176, 0.231) and not white in both paths.